When an action button is saved, its ActionParameters value goes into the XML attribute exactly as entered. Parameters holding characters such as quotes, ampersands or angle brackets therefore produce broken markup, and the screen may fail to load or lose the button's action. ActionParameters should be escaped the same way the button's text and shape name already are, so any value survives a save and reload.

The serializer builds the ActionButton element with one string.Format call. Content ({10}) goes through Text.ChangeSpecialCharacters(true), and the comment says ShapeName ({14}) is escaped too. ActionParameters ({8}) is passed in raw. The attribute is wrapped in double quotes, so a parameter containing a quote ends the attribute early, and an ampersand or angle bracket makes the XML invalid. Action parameters plausibly hold paths, command lines or expressions, so these characters are likely in real use. The fix is to route ActionParameters through the same ChangeSpecialCharacters(true) helper. That keeps the existing convention for this element rather than switching the whole element to an XML writer, which would be a much larger change. I also update the comment so it says ActionParameters is escaped and FontFamily is still written as it is.

Edge cases need checking. If ActionParameters can be null, calling the extension method may throw where string.Format used to print an empty string, so I need to look at how ChangeSpecialCharacters handles null. The load path should reverse the escaping, probably with ChangeSpecialCharacters(false), the way it does for Content; that needs a look. A test should round-trip parameters containing quotes, ampersands and angle brackets and confirm the value comes back unchanged.